Nothing checks that suspension travel follows where each wheel meets the ground, or that the rear wheel visuals scale with it. If either breaks, cars may float, sink or show wrongly sized wheels and no one would notice. I want a test that pins this down.

The vehicle exposes front and rear shock distances through `train` and sets the wheel transforms on `IVVisual`. Both probably come from the WheelCollider hits, but no test ties them together. I will force the contact on every WheelCollider under the player rather than driving over shaped terrain, because that makes the result exact. Each hit is placed 1.5 units straight below the wheel's transform with an upward normal. After one `Host.Step()`, both `GetRearShockDistance` and `GetFrontShockDistance` should read 0.5. That suggests a fixed suspension reach is subtracted, which I still need to confirm in the drivetrain code.

For the visual side, I let `Host.RunFor(3)` settle things, then zero the rigidbody velocity. The scale may also depend on speed, so this makes the expected value easier to predict. I then check `rearWheels[0].localScale.x` against an expression written from the 0.2 and 1.2 constants, with tolerance to three decimal places.

Alongside this, the slip-zone test gets a follow-up. After two seconds the AI should have left the slip zone, and its "geo" child should be back at identity rotation.